When a client writes a value that the driver cannot accept, such as a number too large for the symbol's word, the server should report the write as bad. It should not report it as good. Clients need to know the device did not take the value.

The test class already exercises writes through the server in its own AppDomain. The existing write-and-read test sets "result" from the write code, the read status and the read value. Nothing yet covers what a client sees when the driver refuses a value. I want to pin down that refusal. So I write 70000u, which is too large for the symbol's word, to the Level symbol's Value node and expect StatusCodes.BadOutOfService back. Anything good would mean the refusal is being swallowed.

I follow the pattern the other tests use. A static callback runs in the server's domain through DoCallBack, takes ServerServiceDomain.Server and ServerServiceDomain.Node, and passes the status code back with SetData. The test then reads it with GetData and casts it to uint for the comparison. Whether the write path actually maps a driver refusal to BadOutOfService still needs checking against the current server code. If it does not, that mapping has to be fixed alongside this test.